In the exercised-budget movements grid (dgvMovimientos), some columns come up empty after the movements table is loaded: the row number, the exercised-budget ID, the warehouse stock text, the classification and the classification ID. Choosing a movement to change it also fails or fills the wrong values, because the code looks up cells by names that do not match the grid's columns. These columns should show their data from the loaded movements, and editing a movement should reliably fill type, item, observations, unit and amount. The edit button should read "Cambiar Movimiento".

Right now the DataPropertyName of cNumeroRenglon, cIDPresupuestoEjercido, cCadExistenciaAlmacenes, cClasificacion and cIDClasificacion comes from a runtime lookup through CadenasOcultas.Obtener. It is unclear what those calls return. What I can see is that these columns do not bind to the fields the movements query produces. The names those fields need are Index, IDPresupuestoE, CadenaVerExitAlm, ClasificacionPS and IDClasificacionProducto. When a column's DataPropertyName matches no field in the bound DataTable, the DataGridView simply leaves that column unbound, so its cells stay empty.

I will set those five DataPropertyName values as literal strings matching the data fields. Binding depends on those exact field names, so a literal in the designer code is the clearest way to make the dependency visible. I leave HeaderText and Name alone; they still go through Obtener. Changing a column's Name would break every lookup that uses it. The field names still need checking against the query or stored procedure that fills dtMovimientosPresupuestoEjercido, the Index field especially. If the result set has no Index field, the row-number column stays blank.

There is a second problem in the edit path. The handler that switches the button to "Cambiar Movimiento" reads CurrentRow.Cells by data field names: "IDTipo", "ID", "Observaciones", "IDUnidad", "PrecioTotal". Cells are indexed by column Name, not by DataPropertyName, so those lookups should use cIDTipo, cID, cObservaciones, cIDunidad and cImporte. For the same reason, colDataGridViewMovimientosPE_Clasificacion2 and colDataGridViewMovimientosPE_IDClasificacion have to hold the column names cClasificacion and cIDClasificacion rather than the field names. txtEditar should become "Cambiar Movimiento" so it matches the text the handler sets. Anything else that indexes these grid cells by field name probably needs the same look.

Those edits touch other files. A test should bind a DataTable that carries all five fields and check that each of these columns shows non-empty values. It should then select a row, trigger the edit, and confirm that cbTipo, cbNombreMovimiento, rtbObservacionesMovimiento, cbUMP and txtImporte take the row's values without throwing. It is also worth checking that the edit code only runs when dtMovimientosPresupuestoEjercido has rows, as the existing guard requires.